The metafield view model tests leave two behaviours unchecked. When the property list is refreshed and a property keeps its Guid but gets a new name, the entry should stay selected on that property and keep the same stored property Guid. When a duplicate is detected, the other entry's additional (table) property should also be flagged. Without tests, either can quietly regress.

The existing duplicate-detection test checks only the first entry. It confirms that entry has an error on SelectedProperty and none on SelectedPropertyAdditional, then clears the errors. It never checks the counterpart. Since the duplicate is counted through the table-additional property, the second item in MetafieldItems should carry the error on SelectedPropertyAdditional. I will assert that in the same test, before RemoveErrorValidationForSelectedProperty runs, so a fix that flags only one side gets caught.

For the refresh case, I will select _properties[1] on the first entry, which is probably the fixture property with Guid "p2". Then I call UpdateProperties with a fresh list holding a new PropertyViewModel that has the same Guid and a different name. A match by reference or by name would drop the selection. A match by Guid keeps it. The test should pin down two things: SelectedProperty now reports the new name, and EntryConfig.PropertyGuid is still "p2". The second check catches an implementation that picks the right item in the UI but resets the saved config.